Two edge cases in the online services code misbehave. First, when a sales query is run with no record date and no upper range date (both left at the default empty DateTime), the code still builds a one-day-later end date and applies an upper time bound, so the open-ended range is not open-ended. The query should leave out the upper bound in that case. Second, looking up a client by discount card fails when the card row has a null client ID. Such cards should look up client 0 instead of throwing.

In the sales query builder, when recDate equals new DateTime(0), v_endDate is set to rangeDate2.AddDays(1).Date unconditionally. Later the code checks v_endDate != new DateTime(0) before adding the "less than" condition on SalesTime. The existing comment even says the end date is never the zero value, so the upper bound is always applied. That means a caller passing the zero value for rangeDate2 to mean "no upper limit" still gets a bound at day one of year one plus a day, which probably filters out everything. The lower bound already has its own zero check, so the upper bound should follow the same convention. I keep v_endDate at the zero value when rangeDate2 is zero and otherwise add a day as before. That makes the existing guard meaningful, so I don't need a new flag. The comment next to the guard has to be rewritten to state when the bound is skipped. The branch where recDate is set is unchanged.

In GetClient, Convert.ToInt32 on a DBNull cell throws rather than returning 0, and the doc comment claims otherwise. I check for DBNull explicitly and pass 0, and I correct the summary to say a null ClntID looks up client 0. That keeps the behaviour the comment described: the lookup then simply finds no row or client 0, and the existing Rows.Count check handles the empty case. Only the first row is used, as before.

Tests should pin down three things. Both dates at zero must produce no upper SalesTime condition. A real rangeDate2 must still produce an exclusive bound at the next midnight. A card with a null ClntID must not throw and must query for client 0.